Saved settings such as muted sound and arrow controls only take effect once the player opens the settings panel. After a restart the music plays and the steering wheel stays active until then. Saved choices should apply as soon as the game loads.

Today the Settings object sits under Title in the scene builder and is added inactive, so SettingsHandler never runs at startup. Its saved sound and control choices are applied only when the panel is first opened. The existing test hides this. It restarts and then opens the settings before asserting on the arrow button sprite, so it never sees that RCC_Settings and the music volume still hold their defaults. Rather than copy the load logic into TitleHandler, I would move Settings to root and add it active before Title. That way it applies the saved values itself, and TitleHandler.OnEnable then hides it. The add order matters, and I still need to check that OnEnable really deactivates it and that SettingsHandler loads on enable or awake, not on open.

The test should change the sound as well as the controls, then restart without opening settings. After the restart it should assert that the Music volume is 0, the sound_off and arrow_selected sprites are set, and useSteeringWheelForSteering is false. It should also assert before any change that steering-wheel steering is the default, so the flip is real.